The ServiceUI components no longer build against the current draveza model library. Its enum members were renamed: `TechCleaningCycleEnum`, `ExitStatus`, `EPaymentStatus`, `MachineType`, `EPaymentType` and the telemetry `ActionType`. References to the old names need updating so the kiosk compiles and keeps its existing behaviour.

In this component, the cycle type is chosen from `IsTechnicianCycle`. It is `TechCleaningCycleEnum.CleanCycle` unless the flag is set, and otherwise `TechCleaningCycleEnum.Technician`. After `ParseParams()` the transaction status is set to `ExitStatus.Operational`. Those member names no longer line up with what the model exposes. Elsewhere the members are now `CleanCycle`/`TechnicianCycle`, and `ExitStatus` has `Success` and `Crash`. So I map each name to its current equivalent: the technician branch becomes `TechnicianCycle` and the successful path becomes `ExitStatus.Success`. I am not adding compatibility aliases. The model is shared and the app should simply follow it.

The other components and the client need the same renames. That covers `Crash`, the `None`/`Closed` payment states, `Washer`/`Dryer`, `Online`, and the `FinancialStatus` telemetry action. The telemetry action now takes two extra constructor arguments. Stale usings also go. The `FirstOrDefault` lookup on `CurrentTechCleaningCycles` compares the stored type against the chosen value. Cycles recorded earlier under the old names probably need a look at how they are serialised, so they still match. A test should check that a technician run resolves to `TechnicianCycle` and that a normal start records `Success`.